Game rule numbers are written as bare literals all over the code. The shop uses 3 for the copies-owned confirmation and 10 for elite conversion. The engine and UI repeat 8 for the hand cap and 90, 11 and 20 for the timers. Tuning any rule means hunting down each copy, and a missed one makes the game disagree with itself. Each rule value should be defined once and used everywhere.

In the Shop, the purchase path asks for confirmation once `count >= 3`, but the buy still goes ahead. The elite path accepts conversion at `count >= 10`, passes the same 10 into the `ConfirmEliteConvertion` message, and disables the convert button when `count < 10`. Those three 10s have to agree. If one were changed alone, the popup text, the threshold and the button state would drift apart. The hand-size 8 and the timer values elsewhere have the same problem. `GameConstants` already holds `TURN_TIME_LIMIT`, so I'm adding the rule values there rather than creating a new config holder or per-class fields.

The replacements have to keep every comparison operator exactly as it is (`>=`, `<`, `!=`) so behaviour doesn't change, and only the literal gets swapped. The hand-touch pool of eight highlights is indexed per card, so it has to follow the hand cap too. Otherwise raising the cap would overrun the pool. A test should check that with the constants at their current values, 3 owned copies trigger the popup, 10 cards allow elite conversion, 9 disable the button, and the message shows 10. The popup comment saying "3 or more" should probably be reworded so it doesn't hard-code the number again.